When an editor window with unsaved text is closed and the user answers Yes to saving, then cancels the Save As dialog, the window should stay open with the text intact instead of closing and losing the work. Today it probably closes anyway.

Closing frmHtmlEdit with unsaved text first asks whether to save. If the user answers Yes, the Save As dialog opens. The close handler probably doesn't look at whether that save finished. So when the dialog is cancelled, closing goes ahead, the form is disposed and the typed text is lost. The fix is to let the save step report whether it happened. If it was cancelled, the handler sets the close event's Cancel flag, the same way a Cancel answer to the first prompt should already behave. I still need to check how the save routine reports its result, since it may be shared with the menu Save.

The test types two lines through TypeGraceAndPeace and queues Yes and then Cancel as answers. It closes the form and asserts three things. The last dialog answered was "Save As". The form is not disposed. getDisplayText still holds "Grace and peace\nbe with you". Closing the main window afterwards raises the prompt again for this still-dirty form, so the test queues No to let the app shut down cleanly.